Validations is declared as a separate class in several files, each with its own copy of shared statics such as MAXQTYLIMIT, set to different values. Login and connection state is also read from different holders. I want one Validations type whose rules all read the same limits and the same live session state.

Right now this file declares Validations as a plain abstract class. So does one other file, while a third already declares it partial, and each one carries its own MAXQTYLIMIT: 2050000000 here, 1000000000 in one and 0 in another. This one also declares decimalPoint, segmentName, IsSpread and scripcode. The comment on ViewModelBaseObj calls it one shared instance whose login and connection flags VaildateScripDetails reads. But it is a fresh new ViewModelBase(), while the processors write IsLoggedIN and the connection flags on NewConfigMasterMemory.GETInstance. The validator probably never sees those updates.

I will make every Validations declaration partial and keep exactly one copy of each static. The remaining MAXQTYLIMIT is 1000000000. That narrows the bound this file used and removes the 0 default the other file documented, so quantities between 1000000000 and 2050000000 are now rejected. I still need to confirm that decimalPoint, segmentName, IsSpread and scripcode stay declared in one of the other partial files. ViewModelBaseObj, singleOrderVMInstance and the processors all move to one session singleton, along with IsMoveToCMFCheckedGlobal. Tests should pin the quantity bound, and check that a login flag set by a processor is visible to VaildateScripDetails.